The payment link text in the settlement list of this view is built from locals named str, text1, text2 and str1, which say nothing about what they hold. Give them names that describe their contents, so the pieces of the link label can be read at a glance. The on-screen text must not change at all.

Today the settlement loop looks up the SupplierPayment in the loaded book and falls back to "Payment" when there is none. It formats PaidOn as "dd MMM" and turns AmountMinor into a rupee string through PurchaseWords.Rupees. It adds "  ·  " plus the reference only when the reference is non-empty. Then it passes all of this to this.Link("payment", …). The logic is fine, but names like str1 and text2 hide which value is the reference suffix and which is the amount. The same naming cleanup is happening across the purchases view, for example list becoming notes and obj becoming row.

I rename the four locals to paymentNumber, paidOn, amount and referencePart. I leave the reference local, the conditional and the interpolated format untouched, so the fallback word, the separators and the empty-reference case behave exactly as before. This is only a rename inside one block, so nothing else has to change. A test, if one exists, should check that the link label still comes out the same, both with a reference and with an empty or null one.